A player who finishes with exactly 30 gold gets no proper end-screen rating. Their score falls between the low and middle bands, so they see a leftover picture and rating 0. A score of exactly 30 should count in the middle band.

In ShowAppraise, the middle band only accepts gold strictly greater than 30 and below 65. The low band, per its comment, covers up to 29. A value of exactly 30 therefore matches no branch. The comment also spells out what happens then: nIndexAppraise stays 0 and nIndexPic keeps whatever it held on the previous frame. That is an off-by-one at the boundary, not an intended gap.

The smallest fix is to make the middle band's lower bound inclusive, so it starts at 30 and joins the low band's upper end. The band comment has to change to say 30–64 instead of 31–64. I leave the other bands alone. A test should check the boundaries: 29 gives index 0, 30 and 64 give index 1, and 65 gives index 2, with each picture index matching its rating.